The auto-updater has several related faults. After downloading a package it passes the old version number to the installer and to the "update ready" popup, so installs are labelled with the wrong version. If a second download is offered while the popup is open, clicking it installs the first package. The error log is never flushed or closed, so entries can be lost. Also, changing only the progress bar's message resets its progress to zero.

In the download-complete branch, both updateFromZip and showNotify receive oldVersion, although the zip just fetched holds newVersion. That is a plain argument mix-up, and I pass newVersion to both. showNotify builds the Notify only once, while notify is null. Its click handler captures the files and version from that first call, so any later call reuses the stale package. I could dispose and rebuild the notifier on every call, but that would make the popup flicker and re-register handlers. Instead I keep the last offered files and version in fields, which showNotify overwrites on each call, and have the handler read those fields. The handler still clears notify before starting the install. The log writer is created without AutoFlush and Dispose never closes it, so buffered lines disappear if the process dies. I turn on AutoFlush and close the writer in Dispose.

The progress bar issue lives in FrmBarMessage.ShowProcessBar. It clamps value to 0 and maximum up to value before checking whether a bar is already open, so a message-only call such as ShowProcessBar("unzip") turns -1 into 0 and wipes the progress. I move the clamping inside the branch that creates a new bar, so an open bar keeps any argument left at -1. While there, I wrap the ShowDialog call in a using so the form gets disposed. The test opens a bar at 40 of 100, updates only the message, and checks that the value is still 40.